On the title-use screen (frm52_IzinGelar), two things go wrong. The date boxes for the proposal do not reliably show or keep the dates of the selected row, and rows with an empty date are a problem. The back title shown for an employee is also worked out wrongly. A row at education level 07 or 08 is supposed to replace the back titles collected so far. Today the check reads the education code instead of the level, so the reset rarely or never happens and the title can be wrong. Both matter because the screen produces the permit data that gets printed.

Today the date pickers dt0, Dt1 and Dt2 are bound through their Text property to the columns n, q and s of bsU. Binding a DateTimePicker by Text means the date goes through string formatting and parsing. That depends on culture and format, and it does not map cleanly back to a date. Binding Value instead moves a real date between the control and the row. For Dt1 and Dt2 I also need a value to show when the column is null, because Value cannot take DBNull. I give those bindings DataSourceUpdateMode.OnValidation and Now as the null value, the same pattern I'm putting into frm25_KP and frm23_Penghargaan so the screens behave alike. dt0 gets a plain Value binding. I still need to check whether column n can ever be empty there.

The second problem is in the loop that builds DikHir(1) from the education history. The comment and the condition treat column 2 as the field that decides the reset, and compare it to "07" or "08". Those two-character values are education levels (dik_tktdik), not the longer programme codes in dik_dikkod. So the check never matches as intended. Probably the query puts dik_tktdik at position 4. I'll confirm against the select before switching the index to 4, and I'll fix the comment to match. The ordering stays as it is: by level, then year, so a later 07/08 row still wipes what came before.

A test should open the tile for an employee whose history has a lower-level row and then a level-08 row. It should check that only the later title remains. A second employee without a 07/08 row should keep the first title. For the dates, the test should move between rows and check that the pickers' Value follows each row. A row with null q or s must not throw.